Path requests can only report their result through a callback object that implements the old scripting runtime's callable interface. C# callers such as agents, the request queue and tests cannot hand over an ordinary method or lambda. They have to build an adapter, and then unpack the path from an untyped argument array. Callers should be able to pass a plain typed callback that receives the resulting path (the same Array as today) for both immediate answers and queued searches. This makes it simple and type-checked to request paths from C#.

Today `GetPath`, both `GetPathQueue` overloads, `Search` and `SearchA` take an `ICallable callBack`. Every place that delivers a result does `callBack.Call(new object[] { path })`. There are several such places. When `CheckIfStraightPathExist` is true, `GetPath` answers at once with a one-element Array holding `endPoint`. The early-return branches, one per graph type, call back with an empty Array. The two coroutines call back at the end with the inverted, smoothed path. So every caller has to supply an object with a `Call(object[])` method, and the receiver gets the path as `args[0]` and must cast it back to Array. From C# that means writing a wrapper class just to hand over `p => got = p`. A mistyped handler only fails at run time.

My fix is to make the parameter a `System.Action<Array>` throughout and invoke it directly as `callBack(path)`. I could instead keep `ICallable` and add a small adapter that wraps an Action. That keeps the dependency on the callable interface, the object-array boxing and the cast, and it pushes the wrapping onto every caller. I also considered changing the payload to `Vector3[]`. But `InvertArray` and `PathSmoothing.SmoothPath` both work on Array, and the empty-path branches build an Array too. Keeping Array keeps the change to the callback's shape alone, so what consumers receive stays the same.

The behaviour around the callback must not move. The straight-path case still calls back synchronously, inside `GetPath`. The searched cases still call back from the coroutine, before `ResetA(nodeGraphMacro)` or `Reset()` and before `searching` is cleared, exactly as now. The failure branches still deliver an empty Array and return, and callers rely on that to tell "no path" from "not answered yet". A null callback throws in both the old form and the new one, so nothing changes there.

Other code has to follow. Whatever stores pending requests while a search runs needs its callback field typed as `Action<Array>`, in both its Node and ANode forms. That way queued items can be handed straight to `GetPathQueue`. The parts of `GetPath` that forward `callBack` to the queue or the coroutines need a look to confirm the new type flows through. Every caller in the project that built an `ICallable` (agents, demo scripts) probably passes a method or lambda now and has to be updated.

A test should build a small scene and call `GetPath` with a lambda. With nothing between the points, it should get a one-element path ending at the target within a frame or so. With a wall that has gaps, it should eventually get a non-empty path whose last point is the target. With a cut along the whole length, it should get an empty Array rather than never hearing back. The test should cover Grid, Line and AGrid graph types, so that both the `Search` and `SearchA` delivery points are checked.